Many of the SGE UI test classes each carry their own copy of the same client login steps. Each one builds a client thread and session, loads the FrmPrincipal skin, asserts that GetInfo returns the SGE application info, and opens an admin/admin session. These copies are hidden under names such as Entrar, Sessao, Abrir and AbrirTela. When login needs to change, every copy has to be edited, and the copies can drift apart. I want every test to log in through one shared path so the behaviour stays identical everywhere.

In this test class, the private static Entrar method builds a BrabevexThreadContext over a fresh client session and application context. It loads FrmPrincipal as the static skin, asserts that GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") is not null, and opens an "admin"/"admin" session. Both order and price-collection tests start from it. The same block recurs almost verbatim in other test classes: as Entrar, inside Sessao, inside the AbrirTela helpers and inside Abrir. So the duplication is the whole problem, not a bug in any one copy.

I am moving that block into one static helper, Logado, on a shared class, RegistroTeste. Some callers reach it through a "using static SGE.Tests.RegistroTeste" directive. I am deleting Entrar here and calling Logado() from both tests. This file calls Logado() without a qualifier, so I still need to check that it gets a matching using static directive or already has one. The other option would be a common base class for the fixtures. That would clash with the per-class setup these fixtures already do in their constructors and Dispose, so a static helper is the lighter fit. Callers that add extra state still do it after the call. Sessao sets SistemaCorrente, and one test sets EmpresaCorrente, so Logado should only cover the shared steps.

Once Entrar is gone, the ClientApp and ClientSession aliases become unused in files that only needed them for it. Those aliases can go. The existing UI tests already cover the change: each one must still get a logged-in thread and open its screen as before. The GetInfo assertion should stay inside Logado so a broken skin still fails early.